The send-completion callback in the network server code wraps its EndSend/EndWrite calls in an inner try/catch that only rethrows, inside an outer try/catch that closes the connection. The redundant nesting makes the error handling harder to read and should be flattened without changing behavior.

In the send callback, the code picks the plain path (socket.EndSend) when encrypted is 0, and otherwise calls sslStream.EndWrite, guarding each against a null socket or stream. That logic sits inside an inner try whose catch (Exception) does nothing but rethrow, and the whole thing sits inside an outer try whose catch calls serverConnection.close(). The inner layer adds nothing: every exception still reaches the outer handler. So I remove it and keep the branch directly inside the outer try.

I leave the outer catch and the early-return check above it alone, so any failure in either branch still closes the connection. Edge cases stay as they are: a null socket or sslStream just skips the End call. Nothing else needs to change. A test should confirm that an exception thrown by EndSend or EndWrite still leads to close() being called, and that a successful completion does not.